Obstacles in the built gameplay scene are incomplete. The scene gives every obstacle one generic attack collider at a fixed spot and hands that same collider to every collider field. Saws, cutters, fires, spinners, pelican birds and shoe attacks have no objects of their own, animators and hit points are missing, and the sink has no water or stream. Those obstacles fail or strike from the wrong place. The timed-offer popup is also not wired to the foreground UI, so its manager and the game-over screen cannot show it. The props platform should be 80 long instead of 60.

Right now the obstacle builder makes a parent with coin and power-up slots and adds the behaviour. It then adds one child named "Attack", which holds an ObstacleAttack and a 1 by 3 trigger at a fixed local height of 1.5. Through reflection, every public Collider2D field on the behaviour is set to that single collider. Behaviours that keep GameObject fields for their moving parts (saw, cutter, fire, spinner, attack, sometimes with a number), or that use an Animator, a hitTransform or PelicanRoot fields, get nothing in those fields. They probably hit nulls when they run. Even where they don't, everything strikes from one box that nothing moves.

I'll move the part building into a recursive routine driven by the behaviour's own fields. Each PelicanRoot field gets a child root, which is built the same way. Each GameObject field whose name matches the striking pattern becomes a child with a kinematic Rigidbody2D and its own ObstacleAttack below it. Saw triggers are taller (8) than the rest (3). The numeric suffix in the name links the part to the matching attackColliderN field. The pattern tolerates a leading zero, so "saw1" and "saw01" both go to attackCollider1. An Animator field gets an Animator child, and a hitTransform field gets a transform. Any Collider2D still unset is placed under the hit transform, or else the animator's transform, or else the obstacle. That way a hammer strikes where it hits, and a cat or hook strikes with what its animation moves.

I could write a builder for each obstacle by hand. The behaviours already name their parts in a consistent way, though, so reading the fields covers the whole obstacle set and will pick up new obstacles too. The sink is the one case the names can't describe. It gets a surface trigger on itself with no tag, an attack carrying the obstacle's own death type, and a WaterStream child with SinkWaterStream and an attack whose death type is DeathType.WaterStream. The single generic attack stays as a fallback, but only for a behaviour with no collider field and no striking part. DoublePelican and TriplePelican are left out of the fallback because their roots already carry attacks. Every attack keeps pointing at the pooled parent, so despawning still works. ObstacleBase.type is losing its NonSerialized marker, probably so that the type set here survives when the pool copies the prefab.

The timed-offer popup is currently deactivated at start along with the other popups. It sets its texts and then activates itself, and its manager and the game-over screen both call it. I'll create it under ForegroundUI, assign it to the ui's TimedOfferPopup, and drop it from the close-at-start list. It then stays active and is hidden only by its Visible flag. Because of that, the screen dump must stop listing it as open just for being active. Show() needs to check a Visible field when one exists.

The props platform prefab gets a length of 80 instead of 60. The other themed platforms stay at 20.

For tests, I want to pin down these points. A fresh scene's screen dump does not list TimedOfferPopup, and game-over does show it. Each obstacle's striking GameObject fields and attackColliderN fields are non-null and distinct where they should be. Pelican roots are populated. The sink has separate surface, drowning and stream colliders, and the stream kills with WaterStream. A Player comment also wrongly names Regular where it means Burned, and I'll fix that.